When a buy-full discount applies by product category and is flagged as covering all products, only order lines whose category appears in the promotion's category list get the discount. A promotion marked for all products should cover every order line, matching the per-product case.

In the category branch, the early `continue` skips a promotion only when `IsAllProduct` is false and `CategoreySalesPromotionDetail` is null or empty. After that check, `findbillOrderDetails` is always narrowed to lines whose `ProductCategoryId` appears in that list, whatever `IsAllProduct` says. So an all-products promotion with a partial category list silently drops lines. With a null list, evaluating `Any` on it probably throws once the query is enumerated. The product branch already skips its filter when `IsAllProduct` is true, so I'll follow that pattern here and apply the category filter only when `IsAllProduct` is false.

This depends on `findbillOrderDetails` already holding the full candidate lines before this branch. That is probably `checkbillOrderDetails`, but I need to confirm it. Tests should cover three cases. With `IsAllProduct` true and only some categories listed, every line matches. With `IsAllProduct` true and a null list, nothing throws. With `IsAllProduct` false, only lines in listed categories match.